The fast/slow VIDYA crossover strategy declares its six parameters with parameter-type names that don't match what the rest of the indicator library is settling on. The two price selectors (DataSeriesType properties) are tagged as DataSeries, and the four period counts are tagged as Int. Across the codebase, the same kinds of inputs are currently labelled with a mix of DataSeries, List, Int, Number and Positive. This strategy's parameters should be declared the same way as everywhere else, so the parameter tooling treats them consistently: price choices as enumerations and period counts as integers. Names, defaults and bounds stay as they are.

This strategy exposes six properties through the Parameter attribute. FastPrice and SlowPrice are DataSeriesType values and are declared with ParameterType.DataSeries. FastPeriod, FastPds, SlowPeriod and SlowPds are ints and are declared with ParameterType.Int. Each period count carries a default and a MinValue/MaxValue range: CMO periods default to 9 with a minimum of 3, fast VIDYA periods default to 8, slow VIDYA periods default to 21, and the VIDYA periods have a minimum of 1.

The problem is that the library labels the same concept in several ways. Elsewhere I see DataSeries, List, Int, Number, Positive, Decimal and MovingAverageType all used for what are really two or three kinds of input. The library is moving to a smaller set. Any enum-valued choice, whether a DataSeriesType or a MovingAverageType, is an Enumeration. Whole-number inputs are Integer, and fractional ones are Double. The underlying enum also probably drops the old members, so this file has to follow or it will stop compiling along with the others.

I considered keeping a dedicated DataSeries kind just for price selectors. I'm not doing that, because the property type already says which enum applies, and a generic Enumeration lets the tooling read the enum's values itself. For the four period counts, Integer is the natural match: they are ints with explicit ranges. The range and default attributes stay exactly as they are, so only the type tag on each parameter changes.

One edge case comes from the sibling changes. The Chaos strategies also rename DataSeriesType.Median to MedianPrice. This strategy only defaults to DataSeriesType.Close, so that rename doesn't touch it, although I should still check that Close keeps its name in the enum. Every other Parameter usage in the project needs to move off the retired names in the same change. A test should load this strategy's parameter metadata and check two things. FastPrice and SlowPrice should come back as enumerations that offer the DataSeriesType values with Close as the default. The four period parameters should come back as integers with their defaults of 9, 8, 9 and 21 and their min/max bounds unchanged.